In the nested-variable editor, choosing a blank row below the list and pressing Replace is meant to append the picked variable, but it only works on the blank row directly after the last entry. Picking a blank row further down puts the variable at that row's position, which leaves a gap between it and the real entries, so the saved link count and id list come out wrong. A blank row anywhere below the list should append the variable right after the last entry, with no gaps.

Today btnReplace_Click takes row_nest from the clicked cell, writes the name into L_vname_list[row_nest], and then checks column 1 of that row. If column 1 is empty it treats the action as an append and grows the count. That is fine when the blank row is the one right after the list, because then row_nest already equals L_vid_count. For a blank row further down, the name goes into a slot past the end while the count grows by only one, so the entries no longer line up with the count.

The smallest fix is to clamp the target before anything is written. If column 1 of the clicked row is empty, I set row_nest to L_vid_count, and the rest of the method runs unchanged. The existing blank check then looks at the row just after the list, which should also be empty, so it still takes the append branch. Clicking the blank row directly after the list gives the same result as before. Filled rows still overwrite in place. I also reword the summary so it says a blank row appends after the last entry and the cursor moves to the row after it.

In the test, after the two MDLN rows, I select index 1 in lbVar, click row 6, and press Replace. Rows 0 to 2 should then read MDLN, MDLN, SOFTREV. After saving, link_v_count for 301 should be 3 and the first three link ids should be 1, 1, 2.